After the chat window is closed and reopened, emoji no longer show up. The emoji lookup is emptied when the window is disabled and is only filled on the very first enable. Emoji rendering should keep working on every reopen, not just the first time.

In the enable path, InitEmojiPanel is called and is guarded by _emojiPanelInited, so the emoji child objects are not created twice. The existing comment admits the problem: OnDisable clears _emojiDict, and on a second enable the early return skips refilling it. So any name-to-sprite lookup through _emojiDict probably fails after the first close and reopen. Rebuilding the whole panel again would duplicate the children, which is exactly what the guard is there to prevent.

My fix is to refill the dictionary inside the already-initialized branch, just before the early return. I take the sprites from EmojiBigImgs and ChatExt.Emojis, the same two sources the first-time path presumably uses. I key each entry by sprite.name and use the indexer rather than Add, so a duplicate name or a dictionary that is not empty cannot throw. I also update the comment. A test should enable, disable and enable the window again, then check that _emojiDict has its entries and that no extra emoji children were created.